When the route resolver tries one sibling branch, fails partway down it, and then matches through another sibling, the resulting endpoint still carries parameters captured by the abandoned branch. For "sports/football/news", the SportNews endpoint comes back with a stray "league" key next to "sport". Only the parameters from the branch that actually matched should be returned, so that consumers are not handed misleading values.

The node visitor loops over sibling routes and calls VisitNode on each. If a valid endpoint turns up, it returns. Otherwise it moves to the next sibling, and after the last sibling it resets the URL parsing token. Nothing undoes the writes a failed child made to the shared parameters dictionary. In the sports example, the "league" collection matcher accepts "football" and records it. Its child integer matcher then rejects "news", so the branch fails. The "sport" branch then matches, but "league" is still sitting in the dictionary. The URL token position is already backtracked, and the parameter state simply needs the same treatment.

I will snapshot the parameters into a new dictionary before visiting each node, and restore that snapshot when the node does not yield a valid endpoint. I restore in place, clearing the dictionary and copying entries back, rather than reassigning the field, because other code may hold the same dictionary instance; that is worth checking. A copy per iteration is cheap at these route sizes. Nested failures restore correctly because each level takes its own snapshot. The test resolves "sports/football/news" and asserts that the endpoint is SportNews and that the parameter keys are exactly "sport".